Several game-balance numbers are hardcoded as bare literals in different places. Two of them are in the day-end settlement panel: the loan repayment period of 7 days and the 30-day daily-profit history length. These need to be tunable from one central place, so that changing a rule cannot leave copies out of sync.

In the day-end settlement, DaYangPenl adds to riDaiKuanFeiYong `item.Value / 7 * 1.2f` for each loan. It also trims GameDatas.riLiRuns once the count goes over 30. The 7 has to agree with the loan prompt in GameManager.ShowDaiKuanSelect, which also hardcodes 7 days and a 0.2 interest rate. If someone changes one copy, the player is told one schedule and charged another. The same pattern runs through the project: 5-minute ticks, the 30000 WeiXin bonus, the 30-minute queue limit. So I'm moving these onto named fields in GameDatas and pointing every use at them.

For this file I only replace the divisor with DaiKuanQiXian and the cap with RiLiRunTianShu. The 1.2f multiplier stays as a literal here. It mirrors DaiKuanLiXi plus one, so it probably should be derived later. The `>` comparison keeps its semantics, so the history is still capped at exactly the configured count. A test should check that a 7000 loan still charges 1200 per day, and that the profit list never grows past the limit.